The VisibleObject base class used by the scalper trading-objects renderer exposes its fields under unreadable names. Examples are the public text font and the protected brushes, icon font, string format, mouse point and confirmation-key constants. This makes the painting code hard to follow and risky to edit. These members should get descriptive names, and every renderer and subclass that uses them should be updated to match, with no change in behaviour.

Today the renderer's paint loop assigns the current font to each visible object through a field with an unclear name before calling 낿 to draw it. It does this for the ordinary objects, the dragged-by-price objects, the object under an active drag, and the hovered object that is drawn last. The base class holds this public Font, the normal, hover and side brushes, an icon font, a StringFormat and the last mouse point, all under names that say nothing about their purpose. I am renaming them in VisibleObject to TextFont, normalBrush, hoverBrush, sideBrush, iconFont, stringFormat and mousePoint. The confirmation constants become ConfirmOrderPlacement, ConfirmOrderPositionModification and ConfirmOrderCancellation, matching their string values.

Renaming fields this way is simpler than wrapping them in properties, which would add indirection for no gain. Since TextFont is public and assigned from outside, every caller has to switch together: this renderer, the tool list painter, and the subclasses that read the brushes, fonts and mousePoint. Everything else, including the drawing order and the hover-last rule, stays identical. Compiling the whole project is the main check. A rendering smoke test should confirm that the text and arrows still paint with the same font and colours.